The generated `btp_IsAssignable` entry points let any exception from resolving the handle escape straight to the native caller. Failures are neither reported to the host nor signalled by a result code. These checks should report the failure and return an error value, as other guarded entry points do.

Right now `btp_IsAssignable` for `AccessControlRule[]` calls `GenericMarshaler.ToNotNullInstance(arg_0)` without a guard and returns 1 or 0 from the type test. If the marshaler throws, for example on an invalid or null handle, the managed exception crosses the interop boundary. The host never gets a report, and the native side cannot tell a failure apart from a real "not assignable." The doc comment even states this: no exception guard. The same unguarded pattern appears in many other generated `btp_IsAssignable` wrappers, for both the `IntPtr` and the `VariantArg*` forms.

I'll wrap the body in the usual try/catch. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already being handled. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll change the doc comment to match and apply the same fix to every sibling wrapper. A test should check that 1 and 0 are unchanged for valid input, and that a bad handle gives -1 with the exception reported.